When opening a score from the score list, an exception while fetching score details in the background leaves the loading alert up forever and nothing opens. A failure should be logged, the alert dismissed, and the row's score shown anyway.

Right now the handler in ScoreContainer starts a Task.Run whose body awaits req.AsyncPerform() and then schedules UI work: aborting the alert and calling ScoreManager.ShowScore(score, ruleset). A failed response is already handled: the alert stays and the row's score is shown without a ruleset. But if AsyncPerform or the code after it throws, the exception is lost inside a task nobody observes (the result is assigned to a local named _). Nothing reaches Schedule, so the alert never closes and the user is stuck.

I'll wrap the whole task body in a try/catch. In the catch I log with Logger.Error under LoggingTarget.Network and schedule the same cleanup: Overlays.AbortAlert() and ScoreManager.ShowScore(Attach), so the user still sees the row's score. UI calls stay inside Schedule, as the comment about the scene graph requires. The need for a using for Logger/LoggingTarget still needs a look. A test should make the request throw and check that the alert is aborted and the attached score is shown.